In battle, the models for the items an allied unit has equipped never get placed in the ally pool. That means the weapon and the two accessories have no art ready to use. The battle setup should create the models for each worn slot and park them in the pool, out of view.

The battle bundle already manages unit pools. Near this spot sits a method that destroys every UI unit in the enemy pool. There is nothing that puts a unit's worn equipment models into a pool, though. A unit carries three slots, `equipment`, `accessoryA` and `accessoryB`, and any of them can be empty. An item can also lack `rsc_info`. I'll go through the three slots together and skip any entry that is null or has no resource info. For the rest, I load "Prefabs/Equipment/" plus `rsc_info.rsc_id` through `Game.contents.Load`, instantiate it, parent it to the pool transform I'm given, and place it at `INVISIBLE_ART_POS`. That keeps it out of sight until something else uses it.

I'm making the method protected and letting the caller pass the pool in, so it stays usable for whichever pool is the ally one. Callers still need to be hooked up. A missing prefab probably makes `Instantiate` fail, so that is worth a look. A test should check that a unit with mixed empty and filled slots gets exactly one pooled object per valid item, each sitting at the invisible position.